Several mobile UI test classes each keep their own private copy of the same helper. It finds the "My groups" row that shows a group's name and taps it. There is also a private settings reader that one class defines for itself. This duplication means every fix or change to how a group is opened in tests has to be repeated across files, and new test classes copy it again. I want one shared way to open a group by name, and one shared way to read a stored setting, available from the test app that every test already uses.

Today each test class has a private static Open(TestApp app, string group). It splits app.Screen into lines and takes the first line that starts with "#" and contains the group name. Then it sends "item" plus the text between the "#" and the first space. The same body appears in at least three classes. Another class has a private Setting(key) that reads CrossSettings.Current with an empty-string default. Nothing about the behaviour is wrong. The trouble is only that it is copied.

TestApp already wraps Screen and Do, so I'm moving both helpers there. OpenGroup becomes an instance method, so calls read app.OpenGroup(name) and member.OpenGroup(name) for the first app. Setting becomes a public static method on TestApp, since it doesn't depend on a running app. An extension method in a separate static class would also work. But TestApp is the natural home, and putting it there avoids yet another file. TestApp now needs System.Linq for First.

The logic stays exactly the same, return value included, so callers that assert on the screen returned by opening a group keep working. Its edge cases stay too: First throws if no row matches, and a row without a space would make the substring length negative. I'm keeping those as they are, because behaviour should not change here. Every call site in the affected classes has to switch over, and the private copies have to go. I should check the files I haven't touched yet for any other copies. The existing tests, unchanged in what they assert, are the check that the shared helpers behave like the old ones.